When a note download in the subject pages is canceled or fails, the app still tells the user "Success" and says the files are stored on internal storage. That is misleading, because users go looking for files that are not there. The success message should appear only when the download actually completes, and otherwise the user should see that the file could not be downloaded.

Right now DownloadFile yields, then awaits a Task.Run that creates the download file through CrossDownloadManager and polls IsDownloading until the loop ends. After that it hides activityIndicator and DownlaodName and always shows the "Success" alert. As the existing comment notes, the loop ends the same way whether the file completed, was canceled or failed, so the alert ignores the outcome. The status is known inside the worker lambda but is dropped.

I'll have the lambda return file.Status, so Task.Run yields a value that is awaited back on the UI context. Then I compare it to DownloadFileStatus.COMPLETED to pick either the success alert or a "Failed" alert. The indicator stays hidden in both cases. This is better than reading the File field afterward, because the result comes from the same lambda that watched the loop. The comment needs rewording. The other subject pages have the same copy of this code and need the same fix. A test should check that CANCELED and FAILED give the failure alert and COMPLETED gives the success alert.